Including a plain typed list such as a List<string> into a MergedList<object> through Include<string> throws InvalidCastException, because the list is not also an IList<object>. Callers, tests and examples have to wrap their lists in a custom adapter class to make it work. Include should accept any IList<TI> directly and keep sharing it by reference. GetList<TI> should return that same list.

Right now Include<TI> stores the list with a hard cast, (IList<T>)list. The comment next to it already admits that a list implementing only IList<TI> makes the cast throw. A List<string> is not an IList<object>, because IList<T> is invariant. That is why the test and the OperatorsExample each carry their own Sublist<TI> class, which re-implements IList<object> over List<TI>. I don't want every caller writing that adapter. I also don't want to copy the list, since mutations through the merged list have to land in the caller's list.

My plan is to keep the existing path when the list already is an IList<T>. Otherwise I wrap it in a private sealed view, IList<T> where TI : T, that forwards every member to the underlying list. It uses `is TI` checks for IndexOf, Contains and Remove, and casts for Add, Insert and the setter. GetList<TI> has to unwrap that view, or it would return null for exactly these lists. Once that works, both Sublist helpers can go and the callers can use plain List<T>. The test should pin down that items are routed into the caller's own List<string> and List<int> instances, so sharing by reference is proven.